The social test suite covers things like SNS friend invites. It does not yet cover founding a guild from the guild entrance, or editing and resetting the chat phrases in options. Both flows spend or change server-side state: founding a guild costs lupi, and phrases are saved and then restored. A break in either would go unnoticed. I want tests that play each flow end to end against the local server. They should check the guild's details, the lupi charged and that search finds the guild. They should also check that edited phrases persist and that reset brings back the defaults.

Today the tests in this class drive services through Run and assert on the data those services keep, as the SNS invite test does with the invite URL. For guilds I'll follow what the UI does. Ask GuildService for the create condition, create the guild, refresh the own user, then call RequestInitializeGuild with the name, description, motto and the option strings the dialog sends. The characteristic values go in as strings ("2", "3") and should come back on UserService.OwnGuild as the integers 2 and 3. The server probably has to parse and store them that way, so that is worth pinning down. Leader cid should equal the own user's cid.

The lupi check needs care. I read the starting lupi before anything runs, refresh the own user once more, and then expect the balance to have dropped by exactly responseGuildCreateCondition.lupi. That ties the charge to what the condition reported instead of to a hard-coded price. Searching by the name "Dawn" should return only this guild. That assumes a fresh fixture with no other guild of that name, which I believe the fixture setup gives, though it still needs a look. Any missing handlers for these endpoints on the server side have to be added alongside the test.

For phrases, I copy the list into new Phrase objects rather than editing PhraseService.phrases in place. Otherwise the later comparison would just read back my own local edit. I change the first entry, save, then null out phrases and fetch again so the assertion reads server data. I also check that an untouched entry, edited[1], survives the save. After RequestPhraseReset, the first phrase should be back to its original content. This assumes reset refreshes phrases itself; if it doesn't, the test will expose that.